A dataset position can name a time point, settings profile, position, tile, plane and view, but it cannot say which channel it means. Providers therefore cannot address a single channel. Positions should carry a channel, and every caller should state it on purpose. Metadata reads that cover the whole tile should keep working as they do now.

In FusedDatasetSize there are three places that build a DatasetPosition. Each one is only used to read source metadata: the first tile at time point 1, plane 1, view 1, and then each view of each tile in the loop over views. I am giving DatasetPosition a nullable channel parameter, and probably dropping the defaults on its trailing parameters. After that, these three calls no longer compile. Other callers that relied on defaults break the same way, such as the crop provider and the shading-correction settings view model, and they need the same fix.

For these metadata reads the right channel is null. They describe the tile's size and stage coordinates, not one channel's pixels, so passing null should keep the present behaviour. I could give Channel a default of null instead, which would leave every caller untouched. But then a caller that really needs a specific channel could drop it without anyone noticing, so I prefer to write it out everywhere. I still need to check that providers treat a null channel the way they treated a position with no channel before. The fusion tests, built on the in-memory provider, should pin down that the fused image size and tile placement stay the same. For example, the two-tile case with stored alignment should keep a 34 × 5 × 3 result.